The sync class's private field names no longer match what the fields hold. For example, `filePaths` actually collects remote directories queued for creation, and `isInitialized` is really the outcome of a MkDir call. This misleads anyone reading or debugging the upload/download logic. Rename these members to say what they contain, with no change in behaviour.

In this file, the MkDir completion callback sets `isInitialized` from whether `EndMkDir` throws, then signals `mkDirDone`. Nothing about it is initialization. `FlushPendingDirectories` and the dedup-add helper work on `filePaths`, but that list holds directory paths queued for `CreateRemoteDirectories`, not file paths. The misleading names come from the field declarations, so the fix is renaming there, not adding comments at each use. I'll rename `isInitialized` to `mkDirSucceeded` and `filePaths` to `remoteDirectoriesToCreate`. The loop that skips duplicates and the early return on an empty list stay exactly as they are.

Because these are fields of one partial class split across several files, every other use has to be renamed along with them. That includes `RemoveMissingTCCDirFromList` and the sync-record writer. I'm renaming the other misnamed members in the same pass: `folderPaths`, `pendingEntries`, the events and the `ArchiveWOs` property. `ArchiveWOs` is public, so its callers probably need updating too. The code must still compile, and the existing sync tests should pass unchanged.